Several request and response classes in this POSLink file are hard to read and maintain. Their constructors first copy an empty string into a throwaway local with an unclear name, such as tOTOECommerce, restaurant or vASResponseInfo, and then assign that local to every field. The FTP parameter cleanup and Dispose also carry explicit casts to void* and object that add noise without meaning. I want this code to read like ordinary hand-written C#, with no change to behavior. Every field must still start as an empty string, and disposal must still free the same memory.

Today the constructors for VASResponseInfo, MOTOECommerce, Restaurant, TransactionBehavior and Original all work the same way. Each declares a local string, sets it to "", and assigns that local to each m_ field in turn. VASResponseInfo differs only in that it also sets m_VASData to a new empty string array between those assignments. The local adds nothing, and its names are unclear: tOTOECommerce doesn't even match its class. A reader has to trace the variable to learn that every field simply starts empty.

The fix is to assign "" directly to each field. I considered a shared static empty constant or string.Empty. Direct literals keep the intent obvious and match how the rest of the code base is drifting: the sibling cleanup in the multiple-commands code swaps the same temp-variable pattern for direct expressions. Literal "" is interned, so every field ends up pointing at the same empty string instance it did before. Nothing observable changes, including reference equality if anything happened to rely on it. m_VASData stays a fresh zero-length array, and I don't touch it.

The other noise is in the unsafe cleanup. FtpServerParameterData is read into a FtpServerParameter* and passed to UnmanagedMemory.delete after a cast to void*. Dispose() calls System.GC.SuppressFinalize((object)this). I want to drop both casts. The SuppressFinalize one is trivially an implicit reference conversion. The void* one is also implicit in C#, since any pointer type converts to void*. It binds the same way as long as UnmanagedMemory.delete has a single void* parameter. If it has an overload taking a more specific pointer type, dropping the cast could change which overload is picked. I still need to look at its signature before I rely on this. Both delete sites need the same treatment: the one in the finalizer-style path and the one in Dispose(bool), which also nulls the field afterwards. I keep the null checks and the nulling exactly as they are.

Edge cases are few because this is behavior-preserving. Field order of assignment doesn't matter since these are independent auto-properties or fields with no side effects. One caution: Original declares m_TransDate and friends as private auto-properties, not fields. Assigning to them directly in the constructor is fine, and that part doesn't change. I also avoid renaming any public property, because callers of the library use names like VASCode, TableNumber and SignatureCaptureFlag.

Other files in the same effort get similar tidying. Redundant locals go in unpackReport's exception handler and the unpackMultipleCommands loop. In MultipleCommandsRequest, literal type strings and the count limit give way to named members such as PaymentRequestType and MaxCount. The unpack comparisons should keep using those names consistently. None of that forces an edit here, but the same standard applies: no semantic change, only clarity.

For tests, I want to pin down that a freshly constructed instance of each of these classes reports "" from every string property, not null, and that VASData is an empty, non-null array. For disposal, I want to check two things. First, calling Dispose twice doesn't fault, since the second call must see FtpServerParameterData as null and skip the free. Second, Dispose suppresses finalization, so the finalizer path never frees the same pointer again.